When a player buys a skin from the shop and confirms the purchase, nothing tells them the skin is now unlocked, or we have no coverage showing it does. We want a confirmed skin purchase to raise the quick in-game toast. Its title should say a skin was unlocked, and its body should give the skin's localized name. A test in the misc test class should guard this so it does not silently regress.

The misc test class already drives full flows: landing a player, ticking the host, and poking UI objects such as the plunder view's Facebook button. Nothing there covers what happens after a skin purchase is confirmed. The fast notification (FastNotificationView, with titleLabel and bodyLabel) is the natural place for that feedback. I want a test that pins it down end to end rather than calling the notification code directly, because the real risk is the link between the shop confirm and the toast. The shop and notification code need a look to check that a confirmed skin purchase actually triggers the toast.

For the setup, I give the local UserData and the server player enough soft currency to keep the purchase from failing on funds. I mark the TeachFleet tutorial finished so the player counts as one who has seen the fleet. Then I go to the latest hangar and tick until the scene is City and the game has landed. BuyItem("skin_fighter_gold", true, false) raises a confirmation PopupMessage. I find the active one and invoke its private OnYes through reflection, since no public hook exists. Then I tick until an active FastNotificationView appears, with a timeout and a clear failure message. The assertions compare against Localization.Get of the title key and of the skin definition's "tidName". That way the test holds across languages and checks the right skin name, not just that some toast showed.